The two mode bar tests each build the bar by hand: they reset the engine host, instantiate the prefab, and force a freshly made text component into the private employee count field before initializing. That puts the bar in a state the status bar never creates, so the tests may pass or fail for reasons unrelated to the game. The bar should be set up the way the status bar sets it up, with the setup written once, so the tests check the real configuration.

Right now both facts in the test class repeat the same opening. They call EngineHost.Reset, instantiate Modebar through Prefabs, use Fields.Set to place a new TextMeshProUGUI in _employeeCountText, call Initialize, and then hook ModeChanged onto a list. The field injection is the odd part. It patches a private field with an object the prefab never supplies. Probably the prefab or Initialize now handles the employee count text without help, as other files change alongside this one, but I still need to check that before relying on it.

I'll move the setup into one static helper that takes the list of modes, resets the host, instantiates the prefab, initializes it, subscribes modes.Add to ModeChanged, and returns the bar. I'm deliberately leaving out the _employeeCountText injection. Keeping it inside the helper would only tidy the duplication and would still test a configuration the status bar doesn't produce. Subscribing after Initialize keeps the current order, so any mode change raised during initialization stays out of the list, as it does today. The list is still created in each test, so the assertions on its contents read the same.

After this, both tests should pass unchanged against a bar built without the injected field. If Initialize or the employee count update throws on a missing text reference, that is a real fault the tests ought to expose, not something to hide. The assertions about switching, collapsing, gating, and the recorded mode sequence stay as they are. The construction-then-logistics sequence with no extra event on collapse is what pins the behaviour down.